The conflict dialog property HideButtonCopyButKeepBothFiles has a misleading name. It never hides the keep-both button. It only disables it, and the button and its label stay visible. The name should say what the property really does, so callers installing profiles and rack types are not misled.

The dialog's OnLoad sets buttonCopyButKeepBothFiles.Enabled to the negation of HideButtonCopyButKeepBothFiles. The property's own summary says it only disables the button and that the button and its label stay visible. So "Hide" promises something the code does not do. The rack type caller sets it to true and leaves LabelCopyButKeepBothFiles unset, so users see a blank but visible, greyed-out option. Someone reading "Hide" would probably expect the button to be gone.

I could make the property really hide the button by toggling Visible. That would change the layout and behaviour users already see, though. The smaller and honest fix is to rename the property to DisableButtonCopyButKeepBothFiles and keep the semantics exactly as they are. The profile install path sets it false and the rack type path sets it true, and both need updating. I still need to search the project for any other references. A test should pin down that the button is disabled, but still visible, when the flag is true, and enabled when it is false.